Paying with loyalty points at the point of sale never goes through. The screen asks for a one-time code that should reach the customer's mobile, but sending a text message always fails: nothing is ever sent, so the customer never gets the code. Messages should really be sent, so that a loyalty customer can pay with points by typing the code he received. The tests for the sales screen should also cover this points payment from start to end, and a card payment made when no card terminal is attached, which must be refused and leave the invoice unsaved.

Right now `SendMobile` in `ClsClasses` returns False without doing anything, and its summary says no SMS gateway is set up. The points payment depends on it: leaving the points amount box opens a dialog that asks for the code sent to the customer. With nothing sent, no cashier can finish that payment, and no test can either. I am routing `SendMobile` through a gateway whose `Send` returns True once the message goes out. Because that gateway keeps what it sends in an outbox folder, a test can read the code back the way a customer would read his phone.

In the test class, `AnswerDialog` only knows the payment sub-form today. Cash fills the cash and payment boxes and clicks Ok. Any other `PayBy` value undoes the payment, and so does a form whose `Tag` is already set, since that means its checks refused it. I am adding a "card" branch that puts the net into the bank amount box and clicks the Visa button. I am also adding a "points" branch, and the customer lookup form gets a fixed card number, C100, and its Ok button clicked.

The points branch is the awkward one. The code dialog is modal and opens from the points box's Leave handler. If I raised Leave directly inside `AnswerDialog`, the answering tick would block on a dialog that only a later tick can answer. So I set the amount, mark `Tag` as "points", and use `BeginInvoke` to raise `OnLeave` through reflection on a later turn of the message loop. `OnLeave` is protected, which is why I have to reach it by reflection. When the code dialog is done, the same delegate sets `Tag` to "answered" and clicks Ok. While the dialog is pending, the sub-form is still the kind `AnswerDialog` looks for. It must therefore return early on "points", and that check has to come before the existing non-Nothing `Tag` check, or the waiting payment would be undone. After "answered", a refused payment that stays open still falls through to the undo path, which is what I want.

The code dialog has no type of its own that I can test for, so I recognise it by a label containing "الرقم السري". I then fill its first text box with the trimmed last line of the newest file in the outbox, and click its first button. This depends on the gateway writing the code as the last line of the message. I should confirm that, and that the outbox is empty or at least older at the start of each test, so that the newest file really is this message.

Every test's `Finally` now calls `Answer.Stop()` before `CloseAll`. The answerer is probably a timer, and the new delegate-driven answers make it more likely that a tick fires into forms that are being torn down. Stopping it first keeps one test's dialogs from leaking into the next.

The tests pin down the behaviour. With `PortSpan` set to COM9 and `TypeSpan` to 1, a card save writes no invoice with `FrmValue=9` and leaves the one grid row in place. For points, I enable card numbers and points payment with `DisPercent=10` and `DisPoint=1`, and seed customer C100 with an opening balance of 50. Browsing the customer must show his name. After saving, the payment row must hold `PointAmount` 11.5 and card C100, and the balance must be 39.5: 50, plus 1 earned as 10% of the net before tax, minus 11.5 paid.